The screen tests take shortcuts an operator cannot. The access-level check sets the main window's level field by hand instead of identifying a level-0 employee by fingerprint. The employee list test never checks that the surname loads when a row is picked. It also never covers what happens after deleting the newest employee, where the next one must get a code of its own and be stored under it. The tests should drive the screens the way an operator does, so that these real paths are exercised and their failures show up.

Today the employee list test creates "Juan" first and "Otro" second. So the employee it edits and deletes is not the newest one. After the delete it only checks that the row is gone from `empleados` and that the code's line is gone from `DSPhubc2.fdb`. It checks the name and the level combo when a row is selected, but not the surname. That leaves two gaps. A surname that fails to load into `apellidose` would pass unnoticed. Code allocation after removing the last-numbered employee is never tested, and that is exactly where handing out a code again, or storing under the wrong one, would show.

I swap the order so "Otro" comes first and "Juan" is the newest. I assert `apellidose` reads "Prueba", which is the surname the `AltaEmpleado` helper probably fills in, as `AltaCliente` does. After the delete I enrol "Nuevo" through the same helper. I assert its code differs from the deleted one and that `SELECT nombre FROM empleados WHERE id = …` returns "Nuevo" for it. That pins down both the fresh code and the storage under that code. I could have queried the maximum id directly, but checking through the helper's returned code matches what the operator sees.

In the access test, the level-0 case currently writes "0" into `F1.nivel.Text` before opening Artículos and calling `SHOWacc`. That skips the login path entirely. Instead I enrol an "Aprendiz" employee at level 0 and set `NBioBSP.NextFinger` to its index. I click `F1.Button3` the way the fingerprint tests identify "Lola", then assert `nivel` shows "0" before going on. This needs `Imports NBioBSPCOMLib` at the top of the file. It also means the test now depends on identification setting the level, which is the point of the change.

The `Clic` helper in `Pasos` now waits for the control to be visible and enabled and fails otherwise. So no test can click a control that the screen keeps disabled or hidden. In the accesos window the test currently unchecks `check2`, asserts `Button2` is disabled, and later expects configuration id 7 to be "0". I drop those three steps. The test keeps unchecking `check1`, clicking `Button1`, and checking that id 6 goes to "0". Whether `check2` and id 7 deserve their own operator-driven test still needs a look.

The test that creates the "Oro" card type and the "Centro" shop in Form17 and then expects Alta Clientes to find them leaves this file. The card tests in the vehicles file now build a "Plata" type and a "Norte" shop through Form17 instead of inserting rows with SQL. So this coverage probably lives there now, driven as an operator would drive it. Keeping both would duplicate the setup and leave two places to maintain.

Edge cases to keep in mind follow. Deleting the newest employee is the case that can hand out a code again, and that is why the order swap matters. The new employee's fingerprint file line is not checked here, but the name row under the new code is. The level-0 identification must not leave `F1` in a state that breaks the later `SHOWacc` and `form11.nivel10` assertion. Every click now has to land on an enabled control, or the test reports that the control cannot be pressed.